The services tests are too loose in two places. The leaderboard test checks that the player's own row shows the "you" icon, but it never checks that a rival's row hides it. The Facebook share test never checks that the opened popup can be found by the name the main menu looks for. I want both behaviours pinned, so that a regression in either cannot pass unnoticed.

Right now the leaderboard test asserts only that second.m_YouIcon is active. If the item prefab's icon starts out active, every row would show "you" and the test would still pass. In the scene setup I'm switching the attached LeaderboardItemScript prefab's m_YouIcon off, so each instantiated row starts hidden and only the player's row should turn it on. With that in place, the assertion can require the second row's icon on and the first row's icon off. Putting both in one Assert.True keeps the existing assertion flow.

For the share popup, the menu probably finds the open popup with GameObject.Find on "FacebookShareBheemPopup(Clone)" to decide whether to keep its ad bubble off. So the prefab in the scene setup needs that name, and the test should check that the popup's gameObject is the very object Find returns. I use Assert.Same rather than a null check so that a stray object with the same name can't satisfy it.